A PC that is set up directly as a network station has the start-up settings file and a start-up configuration, but no local database yet. Starting the program there fails, because the start-up path reads settings from a local database that has never been created. The station should start normally instead: fall back to the local database and create it, with its initial super user. The start-up code also needs regression tests covering this case, the registration check on a fresh database, and saving a new setting and then updating it.

The start-up extension decides whether to switch into network mode from a condition that begins with `configuration.IsNetVersion` and then calls several helpers on `dbContext`. Those helpers read settings that live in the local database. On a PC set up directly as a network station, the start-up settings and the configuration file exist, but no migrations have been applied to the local database. Those reads therefore run against a missing schema, and start-up fails instead of falling back.

I can fix this before those helpers run. I open a `PelnoRiaDbContext` for the local database and require `GetAppliedMigrations().Any()` ahead of them in the same condition. If the local database has never been migrated, the condition is false, network mode is not set, and start-up continues down the local path, which creates the database. I prefer this to wrapping the helpers in exception handling, because it states the real precondition and does not swallow unrelated failures. The context is disposed with a `using` declaration.

A second problem shows up once the settings services run against a real database. This context maps `GlobalSetting` onto the "GlobalSettings" table, which the main context shares with `UserSetting`. Querying global settings there can pick up rows of the other type. Declaring a string discriminator "Discriminator" with the value `nameof(GlobalSetting)` and `IsComplete(false)` keeps those rows out. The table stays excluded from migrations, so this changes only how queries are filtered. I still need to confirm that the user-settings side writes a matching discriminator value.

For the tests, I add a helper that builds the started services plus the units of work and services, and publishes the collection and the provider through `DrataRaDependencyInjector` the way the app does. One test checks that `StartupCheckUtility.CheckRegistrationAsync` returns false on a fresh database that has not been activated. Another calls `SettingService.UpdateSetting` on a setting that does not exist yet, reads it back as true, then updates it to false and reads false. That pins down insert-then-update, and the last argument probably controls the value. The network-station test migrates only the start-up context, stores a `Pid`, writes a configuration file with a host and database name, and runs start-up. It then asserts that `IsNetVersion()` is false and that the local database holds exactly one user, who is a super user.